The extras test file covers theme colours and user profiles, but two user-facing features have no tests. The first is the per-user start page, which is set and cleared through the default-page object and kept on the user's row. The second is creating a cloud employee account: it should create the user under the right company, refuse a second account with the same e-mail address, and mail the generated password. I want tests that pin both behaviours down. The mail test should only build once the SMTP sink, e-mail templates and mail settings from the users work are available.

Today the test file has shared data helpers such as the run-scoped `Run` suffix and a scalar query helper, plus test classes for layout colours and user profiles. Nothing creates a company. Nothing exercises `DefaultPage` or `UserManager.AddEmployeeAccount`. Both behaviours depend on a user row existing under a company, and that fixture is the missing piece.

I'll start with a small internal helper, `NewCompany`, on the shared data class. It inserts a `COMPANIES` row named with the run suffix, which keeps repeated runs from colliding. It also sets a `FORGOT_EMAIL_SENDER`, because the account path probably needs a sender address to mail the password. I also fill `DATE_FORMAT`, since the row insert seems to expect it. Putting this in the shared class lets both new tests reuse it. Building companies inline would duplicate the setup, and the organisations code is what owns that row shape anyway. This needs `using` lines for `Organizations.BLL` and `Securities.BLL`, where `COMPANIES` and `DefaultPage` probably live, and one for `CoreComponents.Cloud.Security.Manager` for `UserManager`.

For the start page, I create a user through `USERS.InsertUsers`, the same path the users part uses, with a run-unique username and the new company. I then call `DefaultPage.Update` with a menu id of 41 and an app id of 32, and reload through `UsersInfo.GetUserInfo`. The test asserts both ids as a tuple, so a failure shows which one is off. Then `DefaultPage.Delete` with only the username set should clear the page, and I assert `DEFAULT_PAGE_SMU_ID` reads back as 0. That pins the behaviour that delete resets the value rather than leaving a stale id. It also assumes the reader maps a null column to 0, which I should confirm when the test runs. I'm reading back through `GetUserInfo` rather than querying the column directly, because that checks the path callers actually use.

The cloud account test can't run yet. It needs an in-process SMTP sink to capture mail, plus the e-mail templates and `EmailSettings`, and none of those exist. I could leave it out, but writing it now records the expected contract. So I'll wrap it in `#if SMTP_SINK` with a comment saying what it is waiting on. That way the project builds today and the test switches on once the symbol is defined.

The test starts the sink and makes a company. Inside a `WebSession` for an admin user and that company, it calls `AddEmployeeAccount` twice with the same e-mail. The first call should return an empty error string. The second should return the existing message "Email Already Exisist", misspelling included, since that is the text the manager returns and the test has to match it exactly. I assert both in one tuple. Then I load the account by e-mail, which is also the username here, and check the name and `CRG_COM_ID`.

The last check covers the mailing itself. The test decrypts the stored password with `CRYPTO.Decrypt` and asserts that it appears in the message the sink captured for that address. This ties the mail to the real stored credential, which checking only that some mail arrived would not do. I'll use a run-scoped address so that leftover mail or rows from earlier runs don't give false matches.